The updater's code has small inconsistencies that make it harder to read. The P/Invoke declaration for the long-path lookup spells out the full namespace for its string buffer type while the rest of the file uses short names. The updater self-update step also keeps a one-use local for its status title. Tidy both up without changing behaviour.

The `GetLongPathName` import declares its buffer parameter as `System.Text.StringBuilder`, fully qualified. I want it to read as plain `StringBuilder`, matching the rest of the file. That only compiles if `System.Text` is already imported at the top of the file. Since nothing else in the project changes alongside this, I need to confirm that import is there rather than add one. The marshalling stays the same because the type is identical and only its spelling changes.

In the self-update path, `titulo` holds "Atualizando o updater..." and is used once, inside the progress lambda passed to `BaixarComRetomada`. Inlining the literal into the `Mostrar` call removes a local that adds nothing. Because the string is a constant, the closure gains no new captured state and the text on screen stays exactly the same. I'm not touching the progress arithmetic or the hash check. There is no behaviour to pin down with a test. A clean build, and the same status text appearing during an updater download, is enough to confirm it.